Opening a message box, starting a program or opening a hypermedia item through this component always needs every argument. That includes the box style and a completion callback, even when the caller only wants a plain OK box and ignores the result. The call sites are noisy with placeholder arguments. These calls should also work with just the essential values. The window start-position choices also need one more option.

Today ShowMessageBox requires title, message, a TMSMessageBox.Style and an Action<TMSMessageBox.Result>. StartProgram requires an ExternalCallerInfoResponse callback, and so does StartHypermedia. Callers that only want to inform the user, or fire and forget, must still spell out a style and pass a null callback. I plan to make these optional: flags default to TMSMessageBox.Style.OKOnly, and the callbacks default to null. I prefer this to adding overloads. Each method keeps a single body, so the existing argument checks stay in one place: the title check in ShowMessageBox and the null check on info in StartProgram. Since the callbacks now default to null, I still need to check that each body and the downstream code tolerate a null callback rather than invoking it blindly. The deferred path that calls ShowMessageBox passes all four values, so it is unaffected. I will also add StartOS at the end of the position enum after MousePosition, so the numeric values of the existing members do not shift.

In a caller file, the using of TMSMessageBox becomes a using static. TMSMessageBox is a type, not a namespace, and that caller can then refer to its nested members directly. Other call sites probably want the same cleanup, which needs a look. Tests should pin down that a call with only title and message shows an OK-only box without throwing. They should also check that StartProgram and StartHypermedia run without a callback.